Right now nothing checks what encryption does when the vault server can't be reached at all. That outcome should end in the usual "error" status with a non-empty message, not an exception or a silent empty result, so callers can report the failure consistently.

The existing tests already cover what `General.encrypt` reports when the vault answers with an error. There the status is "error" and the message mentions "401". No test checks the case where the connection itself fails, for example a refused connection. That path probably goes through a different branch, maybe an exception handler around the HTTP call. That branch still needs a look to confirm it sets the out parameters and doesn't let the exception escape.

I want an address that really refuses connections, not a made-up host that could hang on DNS or a timeout. So I bind a `TcpListener` on loopback to port 0, read the port the OS assigns, stop the listener, and point the vault URL at `127.0.0.1` on that port. There's a small chance another process grabs the port in between, but that's rare. The test checks that `estado` is "error" and `mensaje` is not empty. It doesn't check the exact text, because OS error messages vary between platforms and locales.